Two solver rules misbehave at the edges of their logic. With a 3 on the left edge, water in the bottom corner and land beside it, the island-next-to-canal rule reads past the bottom of the board. With every water cell known except the one that joins two water blocks, the solver fails to report the puzzle as solvable. Both should work, and tests should guard them.

The island-next-to-canal check tests isHide[x1, y + 2] behind the guard y < gridDimensionY. That guard is always true inside the loop, so on the second-to-last row it indexes one row below the board. Tightening it to y < gridDimensionY - 2 keeps the read on the board. To reproduce this, I enter a 5 by 5 grid with a 3 at (0, 1), set hide[0, 4] to 1 and hide[1, 4] to 0, and call IslandCloseToCanal(0, 1, 3). The test only needs to finish without throwing.

The second case hides every water cell of Answer except index 9, which is (4, 1) because x is i % 5 and y is i / 5. That cell is the only link between the two water blocks. The neighbour choice probably caused the failure: it took x from a horizontal match and y from a vertical match independently, so it could land on a diagonal cell. A vertical match should reset val1 to pt_x. The pt/pt1 duplicate check also has to look in the list it is about to add to. After calling AdditionalSolution4, the test asserts canSolve is true.